The combat log's average window length is stored in a static field with an unclear three-letter name, `aju`. Nothing about the name says what it holds, which makes the settings load and save code, the graph drawing and the arrow control hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

`aju` holds the number of seconds the combat log averages over when `m_CombatLogTotal` is false. It defaults to 12 and is loaded from and saved to "Gui"/"CombatLogAverage". The graph code uses it as the window length in its backward, wrapping sum. It also uses `1.0f / aju` as the inverse average, puts it in the tooltip when total mode is off, and lets the player change it with the arrow button between 1 and 60. A neighbouring field, `m_CombatLogTotal`, already follows the `m_` naming style. I'm renaming `aju` to `m_TimeToDisplay`, which describes the visible time span. I considered mentioning "average" in the name, but the tooltip treats it as a displayed duration, so the new name fits.

This is a pure rename. It has to reach every use: the declaration and initial load here, the save in the other partial file, and the graph, tooltip and arrow-button code. The config key string "CombatLogAverage" stays the same, so existing settings still load. A build that compiles is the main check. Beyond that, I want a test that a saved value round-trips and that the average-mode graph looks unchanged.